The level editor has several faults. If two vines hide the same item and I remove one, that item drops out of the collect list even though the other vine still hides it. When three item types are already collected, a fourth item, or a vine hiding one, still drops onto the map but is never recorded. On a machine where the decimal separator is a comma, saved item and vine-item positions don't load back where they were. Double-clicking while the item panel is open makes it pop open again. These cause lost or wrong level data, so all should be fixed.

In EditorItems, unregisterVineHiddenItemPosition removes the type from itemTypesCollectList whenever itemType2setting has no entry for it. It never checks whether another vine still hides the same type, so the second vine is left hiding an item the list has forgotten. The fix is to also check posX2VineHiddenItem for remaining values of that type before removing it. Positions are keyed with posX.ToString("f2") and read back with float.Parse, both using the current culture. Because the settings strings use ',' and '|' as separators, a comma-decimal culture writes keys and values that break on reload. I'll pass CultureInfo.InvariantCulture everywhere these keys are formatted or parsed.

The three-type cap is enforced inside registerVineHiddenItemPosition and registerItemPosition, but they return void. The callers in EditorPlaceItem and EditorPlaceObject call fix() first and register afterwards, so a rejected object stays on the map unrecorded. I'll make both methods return bool. The item placer will fix only when registration succeeds. The vine placer will try the hidden-item registration before fix() and return early on failure, which means I must drop its later second registration call. I could have checked the count in the callers instead, but that would copy the rule out of EditorItems. I'm also tightening EditorPlaceItem's middle-row snap so its upper bound is the midpoint between middleY and topY, not topY itself. Otherwise clicks near the top row snap to the middle.

In ShowOrHidePanel, delayDisplayPanel flips isShow after a short wait. Two clicks while the panel is shown start two coroutines, and the two flips cancel out, so the panel reappears. A delayed hide should always set isShow to false.

The tests should show that after two vines hide GINSENG and one is removed, GINSENG is still collected. With three types full, a new item and a vine hiding DIRT must both stay unfixed, and the WINE and VINE settings must stay empty. Under de-DE, a saved wine position and a KNIFE vine item must load back exactly, and the test must restore CurrentCulture in a finally block. Double-clicking the shown panel and stepping the host must leave it inactive.